The reporting assistant's tree-building code no longer compiles against the current shared enumerations. The names of several enum members it uses have changed: the basic object type members for item and version lookups, and the valid-link direction members for forward and backward. The assistant needs to build again and keep working as it does now. That means expanding item types into the links that point to items or to versions, and choosing the correct link part and the correct forward or backward label text for each direction. The user-visible tree should not change.

Today, when the reporting assistant expands an item type, it asks gzSession.Cache.ValidLinks.GetAllValidLinksKeysReferencingItemTypes for the valid-link keys that point at that type. For the item branch it passes ge_BasicObjectType.IsItem, and for the version branch it passes ge_BasicObjectType.IsVersion. When it expands a valid link, it uses Part1 unless the direction equals ValidLink.Direction.Forwards, in which case it uses Part2. When it builds a valid-link node, it starts with the link's ForwardText and switches to BackwardText when the direction is ValidLink.Direction.Backwards. All four of these member names belong to the old enumerations.

The problem is a naming realignment across the shared types. The same realignment appears elsewhere in the solution. UserControl_DisplayLink now compares against ValidLink.Direction.Forward. FieldControl_LinkBase uses ValidLink.Direction.Backward where it used Reverse, and it also picks up renamed CIObjectType members. Other controls pick up renamed ObjectAction and ge_CIDetail members. In this file I need to follow the same pattern: IsItem becomes Item, IsVersion becomes Version, Forwards becomes Forward, and Backwards becomes Backward. I prefer using the new names directly over adding aliases or conversion helpers. The other files are moving straight to the new members, and keeping old names alive would only leave two vocabularies for the same values.

The main thing I have to preserve is meaning, not just spelling. The Part1/Part2 choice has to stay tied to the forward direction, and the text choice has to stay tied to the backward direction. The comment above the Part1/Part2 check already describes this rule and remains accurate. The item branch must still use the item kind, and the version branch must still use the version kind. I have not checked whether the renamed enums kept their underlying numeric values. Anything that stores or compares these as integers probably still needs a look. Nothing in this file appears to do that.

Beyond the build succeeding, a test should check two things. First, expanding an item type and a versionable type produces the same valid-link children as before. Second, a link traversed forwards shows its forward text and children from Part2, while a link traversed backwards shows its backward text and children from Part1.